The supplier payment proposal test never runs against a company with branches, so nothing checks that choosing a branch narrows the offered documents. A regression there could go unnoticed, and users might be offered, or even pay, invoices from branches they did not pick. The test should set up a company with two branches and invoices split between them. It should choose one branch in the branch picker and confirm the document list holds only that branch's invoice. It should then clear the choice and show that the existing grouped-per-partner scenario still sees all invoices.

Right now the proposal test only adds the third invoice (DocEntry 3, supplier S001) after the past-date refusal check, just before the grouped-per-partner scenario. The company has no branches, and OPCH rows carry no BPLId. The branch picker reached through CALLAZA_BPob on CALLAZA_FVPLN, and its effect on which documents reach CALLAZA_FDPLN, is never exercised. I want coverage of that path without building a separate company fixture. The existing invoices make a natural split: the third invoice goes to one branch and the two earlier ones to another.

So, right after the company is created, I turn on MltpBrnchs in OADM and insert two OBPL rows, 1 "Main" (the main branch) and 2 "East", both enabled. I move the insert of invoice 3 up to this point with BPLId 1, and update the invoices with DocEntry below 3 to BPLId 2. Inserting invoice 3 earlier should not disturb the past-date check. That check refuses the selection before any document list opens, and it only asserts on the message and on the absence of CALLAZA_FDPLN.

For the branch step I click CALLAZA_BPob and fetch CALLAZA_FZPOB. I assert that its matrix lists exactly 2 rows, one per enabled branch. I tick the first row through Col7, which is probably the selection checkbox, though I should confirm that against the form definition. Then I confirm with CALLAZA_B1. Focus has to return to the selection form, so I call the existing Activate helper before reading CALLAZA_EPob. I expect that field to hold "1", the chosen branch's id. I then set CALLAZA_EDSpl to tomorrow and press "3" to open the document list. CALLAZA_MFakt should have exactly 1 row, the branch-1 invoice. Invoices 1 and 2 are branch 2, so a filter that ignores branches would show 3 rows, and one that filtered the wrong way would show 2.

Then I close the document list with "4" and click CALLAZA_HPob. I take this to be the control that clears the branch restriction, which I still need to verify in the form. The grouped scenario that follows depends on invoice 3 joining S001's payment together with the branch-2 invoice. If the restriction stayed in place, that scenario would silently change meaning, or fail, because only the branch-1 invoice would be offered. I also reword its comment from "a second invoice" to "the second invoice", since the invoice now exists from the start.

The local d is now declared in the branch step. The later h.Form("CALLAZA_FDPLN") lookup in the grouped scenario must become a plain reassignment rather than a second declaration, or the test will not compile. Everything after that point keeps its current shape, including the click on "5" and the later assertions on the ABO payment and advice number. They should still hold as long as clearing the branch brings back all three invoices.

What the test pins down is this: the picker lists the two branches, a selection is carried back into CALLAZA_EPob, and the document list honours it with exactly one row. The last point matters most, because clearing the selection must restore the unfiltered behaviour that the grouped-per-partner payment relies on. One edge I leave alone is a disabled branch, which the picker probably hides. Covering it would mean another OBPL row and a changed row count, and that is better kept for a separate case.